The Android permission check never reports a granted permission correctly. Reading PackageManager's PERMISSION_GRANTED constant through the package manager object fails or returns the wrong value, so the comparison is broken. The check should read the real constant, so that granted permissions come back as granted.

Right now the method gets the current activity through UnityPlayer, asks it for getPackageManager, and then reads PERMISSION_GRANTED by calling manager.Get<int>. That call treats PERMISSION_GRANTED as an instance field on the object that comes back. In Java it is a static constant on android.content.pm.PackageManager, so the instance field lookup probably throws or returns nothing useful. As a result, the later comparison against the value from checkPermission is unreliable. The nearby comment already notes that a denial and a failed lookup both come back as false, so callers cannot tell the two apart when this goes wrong.

The fix is to read the constant statically through an AndroidJavaClass for android.content.pm.PackageManager using GetStatic<int>. Going through the class is more correct than hardcoding 0. The checkPermission call with Application.bundleIdentifier stays as it is. A test on a device should check that a permission declared in the manifest reports true and one that is not declared reports false.